A pet coat pattern resource opened through the resource class map can't be read: that path uses the keyed constructor, which leaves the pelt layer list and age/gender flags null, so Read fails. Opening it by key should work, and the resource should write back byte-for-byte unchanged.

PetCoatPatternResource has two constructors. The parameterless one chains to the keyed one and only then creates PeltLayers and AgeGenderFlags. The keyed constructor does nothing beyond calling base(key). The existing comment says so outright: Read would fail on those null members. Any code that builds the resource from a key, which the resource class map probably does, ends up with an object it can't populate. I'll move both initialisations into the keyed constructor. The parameterless one already chains there, so both paths get them, and the outdated comment goes. I'd rather not null-guard inside Read, because that spreads the fix around and still leaves a half-built object for other callers.

The test should go in the round-trip theory. It opens type 0xC4DFAE6D through the class map from a byte string containing at least one pelt layer and flags, writes it back, and checks the bytes match exactly. That covers both the null fix and the layout.